When automatic opening is turned on and the app runs under Mono on Linux, exporting the evidence register, or the materials file from the other export, fails. Process.Start on the .xlsx throws "Access denied" instead of opening the written file. The file should open in the desktop's default application on Linux, and Windows should behave as it does today.

After the register is written, the code checks IniDatCiteste.sh_PorAutFisRegEviInit(). If it equals "1", the code calls Process.Start on the combined output path. On Windows the shell opens the document with its associated program. Under Mono off Windows, Process.Start on a document is not routed through any file association and throws Access denied. So the export appears to fail even though the file is already on disk.

I'll branch on Environment.OSVersion.Platform. On anything other than Win32NT I launch xdg-open and pass the path as its argument. I wrap the path in quotes so names with spaces survive, and replace backslashes with forward slashes in case the configured folder was written Windows-style. The Windows path stays exactly as it is. The materials export (sh_PorAutFisBonMatInit) has the same call and needs the same treatment. A test should turn automatic opening on, run buttonExportExcel_Click, and assert that exactly one Registru_Evidenta_*.xlsx exists in the folder. That pins down that the open step no longer throws.